The editor's shell-level command layer exposes measure operations (add, insert, delete) but gives no way to trigger the song editor's "fill spaces" action or its lyric/sentence input from outside the song editor control, e.g. from menus or key bindings. Users need these two actions reachable at the window level, just like the measure commands already are.

The adapter class already surfaces several song-editor actions as ICommand properties with private setters. AddMeasureCommand, InsertMeasuresCommand and DeleteMeasuresCommand are each built in the constructor with DelegateCommand.Create, which forwards to ExecuteOnSongEditor with a static routed command on SongEditorControl.SongEditorControl. The song editor probably already defines FillSpacesCommand and LyricCommand statically, but nothing in the adapter exposes them, so menus or key bindings bound here cannot reach them. I'll confirm both static members exist with those names before wiring them.

I'll follow the same pattern rather than calling into the control directly. That way routing and focus handling stay inside ExecuteOnSongEditor, and the new commands behave exactly like the measure ones, including whatever that helper does when no song editor is active. I'll name the lyric wrapper SongInputSentenceCommand so it reads as the user-facing action, while it still targets LyricCommand. The properties sit next to the measure commands and are assigned in the same constructor block. Any XAML or menu entries that use them are a separate step. A test should check that invoking each property runs the matching routed command on the song editor.